When SaveAs<T> saves an object over an existing XML file, it deletes that file before writing begins. If serialization then fails, for example because the object cannot be serialized or an exception is raised mid-write, the user loses the previous file and is left with nothing at all. Saving should leave the existing file untouched unless the new content has been written in full.

Right now SaveAs<T> (the overload taking an Encoding and extraTypes) calls File.Delete on FileName at the very start. It then creates the folder if needed and opens an XmlWriter directly on FileName. Only after that does it serialize and save the document. So any exception after the delete costs the user their data, and the current comment even states this. The fix is to write to a sibling file, FileName + ".tmp", in the same directory. Once the using block has disposed the writer, and with it the stream since CloseOutput is true, I delete the original and move the temp file into place. Keeping the temp file beside the target keeps the move on the same volume. File.Replace would be tidier, but it requires the destination to exist, so the exists/delete/move path covers first saves too.

There are edge cases. Between the delete and the move there is still a short window with no target file. Also, a failed serialization leaves a stale .tmp behind. XmlWriter.Create would overwrite it on the next run, so I accept that rather than adding cleanup. Tests should confirm three things: a failing serialization leaves the original file's contents intact, a successful save replaces them, and saving to a new path still works.